The test harness can only launch the program at SplashScene, the way the player does. A PC build's first scene is its login screens, so a test has to boot a normal game and then swap scenes by hand. That is not how a PC build really starts, and tests of the PC login flow need a faithful start. I want tests to be able to start the program at a chosen first scene, with SplashScene still the default.

Right now `Start(dataPath)` touches `Server`, clears `Log`, and calls `PlayerMain.Start` with the data folder and a hook that forwards `Application.logMessageReceived` into `Log`. The first scene is never passed, so it is always the player's default. To reach the PC login screens, a test calls `StartAtFirstScene()` and then `SceneManager.LoadScene(Define.SCENE_PC_LOGIN)`. That runs SplashScene's startup before the login scene loads, which is not what a PC build does. The PC login tests are about to drive real login requests and check `PlayerPrefs` afterwards, so that leftover state could skew them.

I'll add an optional `firstScene` parameter that defaults to "SplashScene" and pass it through to `PlayerMain.Start`. Existing callers then keep the same behaviour. `PlayerMain.Start` probably needs a matching third parameter, and I'll check that. The PC login tests can then start directly with `Define.SCENE_PC_LOGIN`, with a fresh data folder on each start. A test should pin down two things: the login form is found right after one step, and signing in from there reaches Home.